The Bombinos explosion test only checks that a neighbouring ground tile loses some life. It never checks that a tile already at low life is destroyed by the blast. That case should be covered so regressions in tile destruction by explosions get caught.

Right now the test spawns a Bombinos near tile (10, 3) and lets it explode after the attack. It then asserts that the player drops from 3 to 2.5 life and that tile (10, 3) ends with life 2. So it only pins down damage that leaves a tile standing. Nothing checks that a tile is removed once its life runs out, which is the case most likely to break quietly.

I'll set tile (10, 3) to life 1 before the run, so the same explosion should destroy it. Then I'll assert that Play.Tile(10, 3) returns null. That relies on the helper returning null for a destroyed tile, which I still need to confirm. To keep the partial-damage check, I'll move the life-2 assertion to tile (9, 3). That assumes (9, 3) sits in the blast radius and starts at the same default life, which I should verify. The player-life and enemy-count assertions stay as they are.